The farm-map tests are not reliable enough to trust. Heroes' idle walks and butterflies use the global random generator, so runs can differ. Nothing checks that the map's loading progress only moves forward. The test scene's map and task viewer point at each other only one way, and the blank placeholder viewers stay alive beside them. The new-day test closes both pop-ups instead of pressing the button a player would press. One test name promises hero-following that it never checks, and a parser expectation hides its real value behind a string replacement. The tests should be repeatable and check exactly what a player sees.

Today the setup runs the engine, then initialises TaskManager and BuilderManager, but it never seeds Random. The heroes' idle walks and the butterflies draw from that generator, so two runs of the same test can put objects in different places and take different paths through the frames. The cheapest fix is to call Random.InitState with a fixed seed at the end of setup. Seeding there, after the managers start, means each test begins from the same state no matter what earlier setup consumed. The sibling start tests probably want the same treatment for board refills, each with its own seed.

openMap currently passes only a completion callback to LoadingTaskExecutor.execute, so the test learns nothing about progress. I want it to take an optional list and record every progress value through the execute call that also takes a progress callback; whether that call exists as I expect still needs a look. The argument defaults to null and the callback uses a null-conditional add, so the many callers that ignore progress do not change. The farm test then asserts that the recorded list equals itself sorted. That catches any step where progress goes backwards. Equal values next to each other still pass, which is fine. It does not demand any particular first or last value, because I have not confirmed where progress starts or ends.

link only sets worldRenderer.actionViewer to the scene's actionViewer. As its comment says, placeholders make a blank object for each serialized field, so the map's own action viewer and the task viewer's own world renderer are orphans that stay alive and may react to events. The scene file really holds one map and one viewer that reference each other. So link should destroy both placeholder game objects, wire the references in both directions, and run one frame so the destroys take effect before the test goes on. I have to destroy the placeholders before I reassign the fields, or I lose the handles to them.

The new-day route test closes CompleteDayPopUp and NewDayPopUp one after the other. That skips the path the game actually takes, where the continue button on the complete-day pop-up opens the new-day pop-up. Invoking continueButton.signalOnClick and then asserting that NewDayPopUp exists tests that path. The following readDialog still waits for the route to end, so the finishedDay check stays the same.

Two smaller points. The bubble-dialog test never checks that the bubble follows the hero, so I rename it to say what it does check: the hero's phrase is shown and then the dialog ends. In the parser test, the expected full phrase is built by running Replace on a longer string. I write the literal result instead, so a reader sees the exact markup, with no empty colour pair between "look" and "at Rex". The pause and the formatted-prefix assertions stay as they are.